Parameter classes misbehave in three ways. A group that a subclass assigns before loading, for example with a property initializer or in its constructor, is kept but never hooked into the tree: it gets no parent and its own items are never built, so its settings are neither reachable nor loaded. Looking up a value by key always searches the global application parameters, even when called on the security class or any other instance. Setting a value from text fails for an unknown key and for parsable custom types. All three should work.

When properties are gathered, every property whose type subclasses StandartParameterClass is read first. If it is null, a new instance is created with Activator, given ParentType and Parent, told to LoadPropertiesInfo, and stored. If the subclass has already set it, as PresetParams does with its Print group, none of that happens: the instance is kept, but it has no parent links and an empty tree. Yet its items are then attached under this group's item. I am moving the parent assignments and the LoadPropertiesInfo call out of the null branch, so a preset group is built just like a fresh one. Only the creation and SetValue stay conditional. This keeps the comment's point that parent links come before the child builds its tree, so GetName can use ParentType.

GetValue(string key) loops over bgApplicationBase.Config.Params.Properties and then wraps the match with this. Called on Config.Security, or on a standalone parameter object, it searches the wrong tree, and it may pair a property with an object it does not belong to. Iterating this.Properties is the obvious fix and matches how the result is wrapped.

SetPropertyValue(string, string) passes the result of GetPropertyInfo straight into ParseProperty, so an unknown key probably ends in a null dereference. I will return early there instead. It also passes null as the incoming PropValue. For a type like the test's Code, which implements IParsable and parses through an instance method, there is nothing to call Parse on. Passing New(prop.PropertyType) gives the parser a fresh instance, as LoadPropertyValues presumably already does. The side effect is that null or empty text now yields that fresh value instead of null. I will update the ParseProperty summary to say so. The security test's expectation for a permission with nothing stored shifts to not granted, which probably follows from this defaulting or from other changes. I should check that before relying on it.

Tests should cover several cases. PresetParams should load and save its preset Print.Margin through the tree. Setting Code from text should produce an object whose GetString returns that text. An unknown key should be ignored quietly. GetValue on the security class should find its own keys.